After someone registers, they should be signed in straight away. Right now that automatic sign-in does not take effect in any of the registration branches: the user reaches the success or "awaiting review" message but is not logged in. New users should come out of registration already signed in with the password they just typed, so they don't have to log in again.

In every registration branch, the code builds a `user`, calls `Ws_UserView.Ws_User_Insert(user)`, and then calls `UserLogin(user.loginName, user.password)`. That covers the email-verification paths and the paths with `userStatus` set to 1 or 2. By that point `user.password` is probably no longer the plain text the visitor entered; it has likely been transformed for storage earlier in the method. `UserLogin` presumably applies the same transformation to whatever it receives and compares the result, so handing it the stored form fails the check, and the automatic sign-in does nothing. The fix is to pass the raw form value, `RequestString("password")`, in all four places. I could undo the transformation or add a separate login path that skips it, but reading the field the user typed is the smallest change and matches what the login page itself does.

I'll leave the `Emailpwd` Md5 computation alone. It deliberately uses `user.password` and must keep producing the same token. One edge case: the form field name has to match what the registration page posts, which is worth confirming. Separately, the login page's failure redirects point to `UserLogin.aspx`, and that should become `Login.aspx`. A test should register a user through each branch and assert the session is authenticated afterwards.